When several popups are opened, the back command in every popup after the first navigates with the first popup's navigation service instead of its own. Dismissing later popups can therefore act on the wrong navigation stack. Each popup's back action should close that popup itself.

Today `PopupViewModel` holds `_userService` and `_defaultGoBackCommand` as static fields. The constructor builds the back command only when the static field is null, so only the first instance creates it. That lambda captures the first instance's navigation service, and every later popup reuses it. This is the cause of the wrong back behaviour. I make `_defaultGoBackCommand` an instance field. The null check then runs on every new instance, and each command captures its own navigation service. I leave the null check in place, since it is now harmless.

`_userService` stays static because `ReplaceTags` depends on it. The comment says `ReplaceTags` also depends on the command having been built, and that still happens in every constructor. I still need to check whether anything reaches `_defaultGoBackCommand` from a static context. If it does, that code will not compile against an instance field. A test should open two popups with different navigation services and assert that each back command calls its own service.